The camp and battle test classes each write their own save file by hand. They create a fresh data dir, make the save folder, and wrap the given elements in a SaveTrunk root with the language-chosen flag set. They also rebuild the save file path wherever they read it back. This duplication is fragile: a change to the save layout or the required header has to be made in several places. The tests should share one way of setting this up.

Today CampTests.Save builds its fixture inline. It calls Play.NewDataDir, creates a "save" subfolder, and writes SaveTrunk.xml. The content is a SaveTrunk root with m_hasDoneFirstTimeSelectLang set to true, followed by the chapter, section, last-played and two-character elements plus any extra. SavedXml then recombines dir, "save" and "SaveTrunk.xml" to read the file back. BattleTests repeats the same directory-and-wrapper logic in its own Save, and its Saved deserializes from the same hand-built path. The duplicated part is the envelope and the path, not the elements each test needs.

I'll put a helper in Play that takes only the inner elements and returns a ready data dir, plus a function that maps a data dir to its save file, so writers and readers agree on one path. Camp's Save then passes its concatenated elements, without the root tags, and both classes read through the shared path function. A single generic XML builder would be over-reach. The output must stay byte-for-byte what the tests wrote before, so the existing camp and battle assertions are what pins this down. The other files that build saves this way probably need the same switch and should be checked.